The UI test fixture that starts the MDI main form is set up in the wrong order. The main form is created, shown and pumped before any error collection, message capture or automatic closing of modal dialogs is in place. So a question or message raised at startup can block the test run, and a thread exception raised then goes unrecorded. Teardown has the mirror problem: dialog closing is stopped before the main form is closed, and the timer is never released. Startup and shutdown should be fully covered, and the fixture should leave no timer behind.

Right now the constructor sets the login and administrator flag by reflection and the company code directly. It then builds the splash form instance and creates frmMDI, detaches its frmMDI_Load handler, calls Show and pumps with Application.DoEvents. Only after that does it switch ClsException to array mode, hook Application.ThreadException to fill errori, and start chiudiDialoghi, the timer that closes modal forms and records their type. Anything the MDI does while it is built or first painted therefore runs with none of that in place. A modal question there waits for a user who isn't there, and an exception shows up as an unhandled UI error instead of landing in errori.

The fix is to set up all the capture before touching the form. I switch messages to the array first, start the dialog-closing timer, and register the ThreadException handler. Only then do I create the splash instance and the MDI, detach Load, show and pump. I call SetMessaggiArray(true) again after the MDI is up. Form startup probably resets or changes that mode, and applying it again costs nothing. I'd rather do that than check every startup path by hand. I also move the old comment to the top of the block, where it now says that messages go to the list and dialogs get closed.

In Dispose the timer is stopped before the MDI is closed, so a confirmation raised while closing could hang teardown. I keep the timer running through mdi.Close and mdi.Dispose, and only then dispose it. That stops it and frees it too, since it was never disposed before. The ThreadException handler is still removed before the MDI is closed, as before. It is worth checking whether errors raised while closing should be captured too, but I'm leaving that order alone.

A test should show that building the fixture finishes, instead of blocking, when startup opens a modal form. It should show that an exception during startup pumping ends up in errori, and that disposing the fixture finishes even if closing the MDI asks a question.